The WMS test that issues, cancels and completes conveyor tasks builds its second task by hand: it makes its own extra id, issues the task against the request, looks it up and sends it to the PLC inline. This duplicates setup that other tests share. The test should reuse the common issue-and-send setup so the scenarios stay consistent and easier to maintain, while checking the same exception and completion behaviour.

The test currently creates two ids up front, `a` and `b`. It uses `a` for the issue-then-cancel part. For the second part it calls `responseConveyorTasks` with `taskState` "1", `taskId = b` and `refTaskId = request`. It then fetches the live row with `Live(b)` and calls `conveyorTasksSend` with `taskId` "P" + b. Only after all that does it test `Exception` and completion with `taskState` "3". That is the same issue-and-send sequence that `IssuedAndSent(request)` probably already wraps. I will call it and read `b` back from `started.taskId`, and drop the up-front `b` id.

I need to confirm that the helper issues with the same `refTaskId` link to `request` and really sends to the PLC. I also need to check that it returns the live entity, since the later steps use `started.Id` for `Exception` and `started.taskId` for completion and `Live(b)`. The id now comes from the helper's own naming, not a "WB" uid. Nothing later depends on that prefix, because every later use goes through `b`. The cancellation assertions on `a` stay as they are. The test must still prove that an issued and sent task can be marked as an exception and then completed with state "3", after which `Live(b)` returns null.